The NPC counter-offer logic in TradeService stores the computed next offer in a variable called offerAddition. The name suggests an increment, but the value is the full new offer. That misleads anyone reading or changing the negotiation code. The name should describe what the value actually is, with no change in behaviour.

In this branch the code multiplies trade.Offer by one plus a signed modifier and rounds the result. That gives the complete next offer, not an amount to add. The code then clamps it: a seller never raises above trade.Offer and a buyer never drops below it. Finally it rounds the value with Utils.GetPriceRoundedByIncrement and returns it. The variable's name, offerAddition, hides all of this. It also sits right next to counterOfferAddition, which really is a fractional addition, so a reader could easily treat the two the same way. Renaming it to nextOffer makes the comparisons against trade.Offer read naturally.

This is a pure rename within one method, so the arithmetic, the clamp conditions and the return stay the same. The related rename of internalDbHash to localDbHash in DataService has the same goal of clearer names. No behavioural test is needed. Existing negotiation tests, if there are any, should still pass unchanged.